When a generator's format string setting is emptied, the generator keeps using whatever format was applied before, so output stays formatted. Clearing the format setting should clear the format, so output goes back to unformatted, consistently across the random date and number generators.

In this date generator, the settings-apply code reads the value under RandomDateGeneratorConstants.FormatStringKey and calls ToString on it. A null entry there would throw NullReferenceException. It only assigns this.formatString when the value is non-empty, wrapping it as "{0:" + encode + "}". An empty value skips the assignment, so a format stored earlier stays in effect after the user blanks the field. The existing comment even documents this, so the behaviour is deliberate but wrong from the user's side.

The smallest fix is an else branch that sets formatString to string.Empty, and a comment that says the value is cleared. I keep the wrapping path as it is. The same pattern appears in the sibling generators for date-time, time and Int32, and probably others, so each needs the same branch and comment. I still need to check how an empty formatString is consumed when values are produced, to confirm that it falls back to plain output. A test should apply a non-empty format, then apply an empty one, and assert that the output is no longer formatted.